Properties that are stored under a different name through the SerializeAs setting break in two places. When an earlier version of an item is rebuilt, a property with a private setter is not restored, so an older Ticket does not get its Row back. A stream property such as a Photo saved as "Picture" is recorded against a property that cannot be found, so its stream is not filled in later. Both should work whatever name is used for storage.

The generated deserializer code comes from format templates that receive the C# property name as {0} and the stored name from GetSerializeAs as the stored-name placeholder. In the private-setter version template, the Values lookup by stored name is correct because that is how the document keys the data. SetPrivateProperty, however, is also given the stored name, in both branches. That call looks the property up on the object by name, so when SerializeAs differs from the property name it finds nothing. The else branch already reads previousVersion.{0}, so passing {0} to SetPrivateProperty in both branches makes the template consistent. The stream template has the same mix-up: it uses {1}, the stored name, both as the StreamSeeds key suffix and in typeof(...).GetProperty. The key suffix should keep the stored name because the property path follows document names. The reflection lookup needs the real name, so I pass property.Name as a new third argument and use {2} in GetProperty.

When the two names are the same, nothing changes. A test should give a private-setter property a different SerializeAs name, save it, change it, and save again. It should then rebuild the previous version and check the old value comes back. A second test should give a stream property a different stored name and check that its contents are still saved and read back.